Several small helpers in the Sebeke plugin use one-letter or misleading parameter and local names. The visibility toggle uses `a` and `c` for the two system flags. The parcel lookup predicates call an edge or a node `p`. The lambdas inside `bxw`/`bxx` reuse `p` even though the outer parameter is already `n`. A dialog handler names its sender `a`. This makes the code hard to read and easy to misread. Please rename these so each name says what it holds. Behaviour must stay exactly the same, with no functional change.

The toggle helper in `ly.byc` reads two flags with `Plugin.Shown`, one for "AT" and one for "YS". It stores them in `a` and `c`, flips the one matching `system`, and writes them in that order to "BSH_SYS_VISIBLE12". Nothing in the names says which flag is which, so a reader has to trace the string literals. I'll call them `wasteShown` and `rainShown`, matching AT and YS. The write order stays as it is: AT first, YS second. The branch stays `system == "AT"` flips the first flag, otherwise the second. Keeping that order is what the key's consumers depend on.

The predicate classes are the second source of confusion. `kz.bwg` takes a `ParcelEdge` named `p`, and `lc.bwh` takes a `ParcelNode` named `p`. I'll use `e` and `n`, matching the `n` already used for a node in `bxu` nearby. In `bxx` the outer parameter is a `ParcelEdge` called `n` and the inner lambda variable is `p`. The roles read backwards, so I'll rename the outer one to `e` and the lambda variable to `x`, and do the same in `bxw`. `x` doesn't collide with any field of the closure class (`original`, `z`, `c`, `persisted`). I still need to check that whatever creates these delegates only passes method groups and never refers to parameter names. In `jz.bun` the sender becomes `s`, the usual event-handler form.

I'm considering whether to also rename the closure classes and methods (`jz`, `bwg`, `ly`, and so on). I'm leaving them alone. Their names are unclear, and other files probably refer to them. Renaming them would widen the change and its risk well beyond a readability pass on locals. Parameter and local names are private to each method, so changing them cannot affect callers. The same kind of local renaming is being done in sibling files, for profile markers, system copying and parcel recalculation, so this fits that sweep.

Nothing else has to change for this file. It is pure renaming, so the build must still succeed and behaviour must not move. A test should toggle "AT" and then "YS" and check that the stored pair flips in the right slot each time. It should also check that the persisted-node and persisted-edge filters still match on Key, and for edges on A and B as well. Finally, it should check that the id lookups for edges and nodes still find the same objects.